The screen fade overlay doesn't cover the screen. When it creates its own canvas and image, the image sits at default size in the middle. It can also end up behind other UI canvases. Transitions show game and UI through the fade. It should black out the whole screen above everything.

When BScreenFade finds no Canvas on its object, it adds a plain Canvas. It then creates a "FadeImage" child with an Image and sets alpha to 0. The new canvas keeps the default sorting order, so other canvases such as HUD and overlay canvases can draw over it. The child image gets whatever default rect it is created with, so only a small patch in the middle gets tinted rather than the whole screen.

I'll set the added canvas's sortingOrder to short.MaxValue so it draws above every other canvas. I'll also add a RectTransform to the image object before the Image, with anchors at zero and one and a zero sizeDelta, so it stretches to the canvas at any resolution. An existing Canvas is left as it is, so its order still needs a look. A test should check that the fade covers the full screen and draws above HUD and overlay canvases.